The update-check and download paths in the compiler window still use an update type named for the old desktop layer. The rest of the app uses "frontend" naming, such as its preferences. The window should use the renamed update type so the code reads consistently and keeps building alongside the restructuring.

CompilerWindow's UpdateAsync awaits updater.CheckAsync with preferences.IncludePreviewUpdates and returns a nullable DesktopUpdateCandidate. A null result sets the "No newer official update" status. DownloadUpdateAsync takes that same type, passes it to updater.DownloadAsync with a progress reporter, and sets the saved-path status only after the download finishes. The updater's result type is probably being renamed to FrontendUpdate as part of the wider reorganisation. That reorganisation also moves in-window verification helpers out toward a separate headless test project and adds App and Program entry points. Both signatures here have to follow the rename, or this partial class stops compiling.

This is a type swap only. The method bodies, the null handling, the status strings and the progress publishing stay as they are. I still need to check that the updater's CheckAsync and DownloadAsync now use the new type, and that no other caller or test still names the old one. A test should pin down two things: a null check result yields the "no newer update" status, and a completed download reports the verified saved path.